When the data file's demographic columns are scanned, a column that has already shown a non-whole or non-positive value can flip back to categorical if a later respondent has a positive whole number. A column should stay non-categorical once any value rules it out.

Right now, for each respondent and demographic column i, the loop checks whether the value is a positive whole number. If it is, catInfo[i] becomes the max of its current entry and the value. If not, catInfo[i] is set to -1. The bug is that -1 is not sticky. If respondent one gives 2.5, catInfo[i] becomes -1. If respondent two then gives 3, Math.Max(-1, 3) returns 3, and the column is wrongly treated as categorical again. The comment already says a column stays categorical only while every value qualifies, so the code does not match its own stated rule.

The smallest fix is to also require catInfo[i] >= 0 before taking the max. Once a column is -1, it then falls through to the else branch and stays -1. This probably assumes catInfo starts at 0 or above before the scan, and that still needs a check where it is set up. A test should feed a column with a fractional or zero value followed by a positive integer and expect -1. It should also cover the case with only positive integers, such as 1, 3, 2, and expect 3.